Opening the task manager, the daily loss form, or refreshing the daily-loss menu state can probably fail when the selected multi-asset entry is an allocation block rather than an account. These should behave as if no account is selected, without an error.

ShowManager takes the first entry of Accounts.SelectedMultiAssetAob and maps it to aob.Account, then calls ValueUnsafe. The comment assumes the only empty case is "no entry". But when the first entry is an allocation block, its Account is probably null. Map then produces a null inside a Some. In language-ext this probably throws, or at least yields a Some that is not really a value. So the chain does not fall through to None as intended. I'll switch to Bind with Prelude.Optional(aob.Account). A null account then becomes None, and ValueUnsafe returns null. The window opens with no account, no contract and zero quantity, the same as when nothing is selected. I considered adding a null check at the call site, but keeping it inside the Option chain keeps the single expression and its meaning consistent.

The same Map-to-Account pattern appears where actDailyLossLimit.Enabled is computed and where ShowDailyLossForm is called. Both need the same fix. Otherwise IsSome could wrongly be true, or the call could throw for allocation blocks. The entitlement check for post allocation also needs to include client.Accounts.Wash.Get(). I should search the rest of the project for other Map(aob => aob.Account) uses. A test should select an allocation block and check that ShowManager opens with a null account. It should also check that the daily-loss action is enabled only when DailyLossConfigs has entries.